When a document whose optional dates are empty is read and then saved again, those empty dates do not come back as empty: the value they were read as is written over them. The audit message written when a document is unlocked does not show the document's actual date in its "Fecha.......:" line. Saving a document after reading it should leave empty dates exactly as they were. The audit line should show the real date as dd/MM/yyyy. The print test should also check what was sent to the printer, not only that printing reported success.

The date-to-SQL helper in clsMB already returns "0000-00-00" in two cases: when the date is DateSerial(1900, 1, 1), and in an earlier branch for input it cannot use. Every other date goes through Format(d, "yyyy-MM-dd"). An empty MySQL date such as facfecha probably comes back from the read as Date.MinValue. That value reaches neither "0000-00-00" branch, so grabarMaestro writes a real year-one date where the field used to be empty. I could change how each reader maps "0000-00-00", but there are probably many readers. Adding `Or d = Date.MinValue` to the existing 1900 check in the one helper every writer uses is narrower, and it keeps both sentinels meaning "empty".

In clsDocumento, both places that build the "Fecha.......:" line call Format(mae.fecha, "dd/MM/yyyy") directly. mae.fecha is probably not typed as a Date, so Format does not apply the date pattern and the message does not carry the document's date. I'll wrap the value in CDate at both sites, around line 1163 and around line 1296, so they stay consistent. It still needs a look whether mae.fecha can ever be empty at these points, because CDate would throw on a value it cannot convert.

For tests, the existing read test in DocumentoTests will call grabarMaestro again after the read and assert that facfecha casts back to "0000-00-00". After the unlock, it will count mensajitos_auditoria rows for tienda 121 whose text contains the date_format(d.fecha, '%d/%m/%Y') of that tienda's maedoc row, and expect exactly one. The printing test is renamed to ImpresionConFormulasImprimeElDocumento. It deletes SPOOL.txt under the STUBS_SPOOL directory first, then checks that the output holds the three FORMULA lines (TIENDA 121, TIPODOC 2, DOCUMENTO '1210000001') joined by CRLF. Deleting the file first keeps an earlier run's output from making the test pass.